LEFT (string prefix) over the XML data source fails when the requested count exceeds the string's length. For example, LEFT("Gruszki", 10) does not return "Gruszki". It should return the whole text, as LEFT does elsewhere, so that queries asking for a generous prefix work on short values.

In the XML engine's binary expression evaluation, the isStrPrefix branch calls StringImpl.substring(V1, 0, n), where n comes straight from the integer argument. When n is larger than V1's length, substring's end index is out of range, and the call most likely throws instead of returning the text. The neighbouring isStrSuffix branch already says in its comment that an oversized N gives "". That is a different rule, but it shows the suffix side thought about lengths and the prefix side did not. I will clamp the count to the range from 0 to the length of V1 with the existing getNum helper rather than add a new length check. I am assuming getNum clamps a value into bounds, which its call shape suggests, but I still need to confirm its argument order. Clamping the lower bound at 0 also probably keeps a negative count from breaking substring, giving "".

For the test, I will build a constant LEFT expression over "Gruszki" with count 10 and run it through tryFetchData against the XML data source. It should pin down that "v" equals the full "Gruszki". A follow-up case with a count inside the length would also confirm the ordinary prefix behaviour still holds.